The same data files are referred to under clashing VoipFiles member names across the readers and the FTP code: InetDaemonsVsc and INETCONFIG for the daemons file, FactoryVsc, VF_ prefixes, all-caps names. File references should use one consistent naming, so each data file has one obvious name.

In this reader, the known-daemons routine looks up its file name with DataFiles.GetFileName(VoipFiles.InetDaemonsVsc) and combines it with FilePath. The factory reader does the same with VoipFiles.FactoryVsc. The clsBoxFTP code fetches what is probably the same daemons file through VoipFiles.INETCONFIG. Its comment marks that as entry 103. With the names spread like this, it is hard to tell that these point at one file. The clean fix is to move every caller to the single short name: Inetd for the daemons file and Factory for the factory file. I do not want to keep aliases, because they would keep the confusion alive.

Only the enum member changes in these routines. The Path.Combine and File.Exists handling stay as they are. The other readers and clsBoxFTP need the same renames: SerialProps, Strobe, Polycom, Clock, SynApps, Features, ValNetInfo and the rest. The enum definition and its name table in DataFiles still need a check to confirm each short name maps to the same file as before. A test should pin down that GetFileName returns an identical file name for each renamed member.